The session lookup method is misspelled as GetCurrentSesionAsync, and this file reaches the editor helper through an alias instead of its real name, CurrentEditor. Both make the code harder to read and search. Every caller should use the correctly spelled name, and the editor class should be referenced directly.

In this manager, the authentication check awaits SessionManager.Instance.GetCurrentSesionAsync(). The call is used only for its exception: any failure returns before the editor is touched. After that, the selection and its language are read through EditorHelper, an alias for WellaVik.Editor.CurrentEditor. The typo comes from the declaration in SessionManager. Renaming that method to GetCurrentSessionAsync breaks every caller, so the whole rename has to happen together: this file, the HTTP client that builds the Bearer header, LoginController, the handlers, the context-menu command, the chat controller, SessionManager's own internal call, and the test that calls it twice in a row. I also need a project-wide search, because further callers probably exist.

For the editor helper, I am replacing the alias with a plain using WellaVik.Editor and calling CurrentEditor.GetSelectedCode and GetSelectedCodeLanguage directly. That matches how the indexing manager will read it. Behaviour does not change. The existing tests, including the concurrent-call test, should still pass unchanged apart from the rename, and the build itself is the real check that no caller was missed.